In the lobby, tapping a box shown as a reward gives the player no information about what the box holds. This happens both on the daily bonus week popup and in the access reward popup. Tapping a box reward icon should open a box info popup. It should show the box's name and how many cards it gives, plus the odds for each card grade at the player's level. Players should know what they are about to earn.

Both the daily bonus week cells and the access reward cells already display box rewards with an icon button. Tapping it should lead to the existing PopupBoxInfo canvas, which reads the box's title, description and per-grade odds. Probably the odds come from a table keyed by level range, so the popup needs the player's level to pick the right row. The risk is that the icon buttons either do nothing for boxes or open the popup without passing the box type, which leaves the wrong title and the wrong odds. I want a single path from both popups to PopupBoxInfo, not a separate odds display inside each reward popup. That keeps the odds text in one place.

The only file I'm touching is the lobby test class, so I'll pin the behaviour down with a test. I boot to the lobby at level 3 so the odds come from the level 1–5 row. Then I press day 7 of the daily bonus week, which is a steel box. I check the title "Steel box info", the description "Open Steel box to get 3 cards.", and the four "Value" texts in order: 69.50%, 23.00%, 6.40% and 1.10%. Next I close both popups and wait until the info canvas is gone, so the second open is a fresh one. Last, I open the access reward from the lobby button, let it settle for a few frames, press the fifth cell's Icon, and expect "Iron box info".